Every call to GameConsole.DisplayMessage builds a new line-splitting helper and a new font measurer, even though both depend only on the global font. The console should keep working as it does now, but without redoing this setup each time a message is shown.

Right now DisplayMessage creates a LineSplitterService around a new SpriteFontTextMeasurer(Global.Font) on every call. It then splits the message into pages sized to area.Width - 20 by area.Height and flattens them into lines. The splitter's only input is the font, so nothing in it varies from call to call. Building it once in the constructor and keeping it in a field keeps the behaviour and drops the repeated allocation.

The main risk is timing. The constructor now reads Global.Font, so the font has to be loaded before any GameConsole is constructed. Before, it only had to be ready by the first message. I'll need to check where the console is created relative to content loading. If Global.Font is ever swapped at runtime, the cached splitter would keep the old one, so that is worth a look too. A test should confirm that several messages in a row still wrap into the same lines as before.